The test harness's first scene should start the way the shipped game does: a language panel whose choice the tests make, the account and remote-config components present, and the audio manager's empty sound lists set in one place. Today the ModeTests fight setup patches CSAudioManager's role-voice list by hand before each fight, and the first scene lacks these pieces. Without them, parts of the start path go unexercised.

Today the ModeTests fight setup overwrites CSAudioManager.m_AudioManager.m_RoleSoundName with an empty array before building the "GameManager" object, though the first scene already gives that list the same empty array. Other test files probably patch the same way. Once Program.CreateFirstScene sets both m_RoleSoundName and m_SoundList to empty arrays itself, that per-fight override is redundant. I drop it rather than keep two places that must agree. The fight's game-over sound lookup should then find an empty list on its own, and the fight tests can check that no host exceptions come up.

The first scene is also going to need its language picked: with m_IsSelectLanguage on, the logo waits on its language panel. So the mode setup has to call Engine.ChooseLanguage() right after CreateFirstScene and before waiting for CSInterfaceLogin.s_instance. Otherwise the wait on the login probably never ends. I make the same call in every suite that starts the first scene. A test should show that the login screen still comes up and that a fight still runs without the manual audio override.